Traders summoned through the trader call have no place to arrive: the game needs a random spot on the farm's roads, or on the master road when the farm has no roads yet. Work from background threads also needs a main-thread adapter ready once managers initialize.

The manager initialization currently sets up the audio, resources and UI singletons, but nothing makes sure a ThreadAdapter exists. Code that relies on it would then find null. I will attach a UnityThreadAdapter component to the UiManager's game object, and only when ThreadAdapter is still null, so that initializing again does not stack duplicate components. That object probably lives as long as the UI singleton does, though I should check that it survives scene loads.

For TraderCall's arrival I need a random road position. RoadsManager.Instance may be null, or it may have an empty Roads list early in a new game. In that case I fall back to the MasterRoad, and to Vector3.zero if even that is missing. I pick a road uniformly and lerp between From and To with a random t, which keeps the point on the segment. I return it through an out parameter to match how the caller is written. A test should cover a null manager, an empty roads list, and whether the point lies on the segment.